When the app runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales, the throttle, prop and mixture values sent over UDP come out in that local format. A value like 0.75 goes out as "0,75". The receiving side probably expects a period, so it misreads or rejects these lever values. Lever values should go out in one fixed, locale-independent numeric format, so the link behaves the same whatever culture the host PC uses. Both panel variants are affected.

In sendAllThrottleControls, each of the six lever values (ThrottleLeft, ThrottleRight, PropLeft, PropRight, MixtureLeft, MixtureRight) is built into a "ID=value" string by calling plain ToString(). That uses the current thread culture. If these are floating-point values, which they probably are, a German or French locale turns the decimal point into a comma. It could also add other locale-specific formatting. The wire format then depends on how the user's PC is set up, not on the protocol. The receiver probably parses with a period, so commas break it.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call and import System.Globalization. I could instead set the thread culture globally at startup. That would quietly change how everything else in the UI formats values, though, and it hides the intent. Being explicit at the serialization point keeps the protocol self-documenting. The same method exists in the ProPanel3 counterpart and needs the identical change, or one panel stays broken. Other SendData calls elsewhere that format numbers probably deserve a look as well. So does any code that parses incoming values with the current culture, since it would have the mirror-image problem.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should put a fractional value like 0.5 into one of the lever fields and check that the string built for sending is "ID=0.5" with a period. It should also check that integral and negative values format without group separators or locale-specific signs.